When a card (primary document) has a signing queue of several signers in the organisation's signing settings, for example director then accountant, it does not show the right state after the first signer signs. The possible-actions tab should then say that the card is waiting for the next signer, the accountant's signature, instead of treating it as not yet signed or as finished. The card needs to record how far along its signing queue it has got. Otherwise users cannot tell whose signature a document is still waiting for.

On the server, SaveDocSignRow(table) saves the DOCSIGN rows and returns the first row's code, and nothing more. The signing position each row reaches, SIGNNUM, stays on the DOCSIGN row. The card itself never learns that it has moved along its queue. Whatever PossibleActionsPreparer.FillTabAction reads from the opened card probably still looks like the start of the queue, so after the director signs there is no cue that the accountant is next. The fix is to set CARD.SIGNNUM from each saved row's CARDCODE and SIGNNUM in the same save. Every path that stores signatures through this method then keeps the card in step. The doc comment should say this.

I could instead work out the position when actions are prepared, by reading the card's DOCSIGN rows. That would spread the queue logic into the UI side, and it would have to be repeated wherever the card's state is read. Updating the card at save time keeps a single source. One edge case is a table with several rows for the same card: the update runs once per row, so the last row processed sets the value. I will assume the rows are consistent and not add special handling.

In the tests, the queue has to exist in the database for the state to mean anything. A small helper should insert SIGNSETTINGS rows for the firm, the cards' subsystem (from GetFormPartForSDocType), route 0 and positions in order. The existing test, where the director signs, should get a one-signer queue so it does not depend on settings being absent. The new test sets up director then accountant, saves only the director's signature, opens the card and asserts that the caption passed to the callback contains DocResource.TitleForBuhSign.